Real-time protection currently covers only startup entries and the application event log. Nothing is reported when a file arrives in the recycle bin, or when the user session switches (lock, unlock, logon, logoff, remote connect). Both kinds of activity should be watched and reported through the same real-time notification as the existing monitors. They should start and stop together with those monitors, and restarting monitoring must not leave old watchers running. The startup-entry check also has to use the current clean/not-clean scan status, so that only entries not found clean are reported.

The shield keeps a startup monitor and an event viewer monitor. Each is started in the same block: if an instance already exists, its handler is detached, the instance is stopped and set to null, and then a fresh one is created, subscribed and started. Stopping monitoring repeats that teardown for each field. There is a field tracking the highest recycle bin item count already reported, but there is no monitor object for the recycle bin and none for session switches. The startup handler filters on `cEnumsAll.eScanResult.Good`. The scan status it compares against is now expressed as `eScanStatus`, so that check needs to test for `eScanStatus.Clean`. It keeps reporting only entries whose status is not clean.

I am adding two fields, `oRecycleBinMonitor` and `oSystemMonitor`. I wire both into the start block and the stop path, following the existing pattern exactly rather than inventing a new lifecycle. Consistency matters more than brevity here. `cSystemMonitor` hooks the static `SystemEvents.SessionSwitch`, and a static event holds its handlers. If I ever dropped the old instance without calling `StopSystemMonitor`, it would stay alive and keep firing. The recycle bin monitor owns a list of `FileSystemWatcher` objects that must be disposed. So I always unsubscribe, stop, then null, both before re-creating and in the stop path. The handlers `oRecycleBinMonitor_ApplicationEventFound` and `oSystemMonitor_SystemEventFound` receive a path and a `SessionSwitchReason`. They pass these on through the shield's real-time notification. I still need to check that they guard against a missing subscriber the way the event viewer handler does, not the way the startup handler does, which throws and only logs.

For edge cases, starting twice in a row should leave exactly one live monitor of each kind. Each Start method also calls its own Stop first, so a double start inside the monitor is harmless. Recycle bin folders can be missing or unready. Each watcher is created in its own try, so one bad drive does not stop the others. Off Windows, the bin is the desktop trash under LocalApplicationData, which the test redirects through XDG_DATA_HOME.

A test should start the shields as the program does and create a file inside the temporary trash. It should then expect a found item carrying that path. After `StopMonitoring`, no further items should arrive. It should also write Run values that scan as not clean and confirm they are reported, while an excluded entry is not. Session switches are hard to trigger in a test. There, I would probably just confirm that stopping detaches cleanly and does not throw.